If the WebSocket server fails to start, for example because port 8198 is already in use, it can never be started later in that process. Local clients then get no broadcast results. Once the port is free, a later start should succeed.

In the provider, a start is guarded by a flag, isWebScoketStart, held under lockobj. The flag is probably set before the listener is actually opened. When opening throws, the catch only logs the exception, so the flag stays true. Every later call to StartWebSocketServer then treats the server as running and returns without doing anything. The fix is to clear the flag under the same lock inside the catch, so a failed start leaves the state as if no start had been tried. I prefer this to moving the flag assignment after a successful open, because that would widen the window in which two concurrent callers both try to bind. I still need to check that nothing else reads the flag between the set and the reset in a way that assumes success.

The existing broadcast test should pin this down. It first occupies 8198 on loopback with a TcpListener and calls StartWebSocketServer, which should fail. It then releases the port and lets the normal start path run. The client connection and broadcast assertions must then still pass.